The transfer-request lines query that feeds the third list (Listedet3s) ignores most of the filter dialog. It honours the period, the single product and the status mode, but the families, sub-families, seasons, aisles and supplier the user picks have no effect. The list therefore shows lines for products outside the chosen selection, and it disagrees with what the user asked for. When any of those criteria is set, only lines whose product matches all of them should appear. When none is set, the result should stay exactly as it is today.

Right now the query on detdemandetransfertsviews filters on siterecepteurid == 101, the optional date bounds, the optional vproduitid and the etat rule chosen by modeetat. After materialising, it keeps only sites present in lsdata and sorts by site, product code, colour and size. The filter lists famidlist, sousfamidlist, saisonidlist and rayonidlist, along with isfournisseur and Myfournisseurid, are never consulted. Those criteria live on the product, not on the line view, so nothing in the current predicate can apply them.

I'll read the criteria from the product inside the same server-side Where, using a correlated mycontext.produits.Any on produitid. Each criterion follows the pattern already used here: apply it only when its list is non-empty, or for the supplier when isfournisseur is true, and otherwise evaluate to true. The whole Any is wrapped in a guard so that it is skipped when no criterion is set, and that guard is what keeps the unfiltered result unchanged. The other option is to filter in memory after ToList. I'd rather not, because it pulls every line and would need the products loaded separately. Keeping it in the expression lets the provider turn it into an EXISTS.

category4id (season) and categoryid (aisle) are nullable, so each needs a null check before the cast to int used in Contains. familleid and sousfamilleid are compared directly. The comment above the query also needs updating to list the new criteria. Tests should check that each criterion narrows the result on its own, that several criteria combine with AND, and that products with null season or aisle drop out only when that filter is active. They should also check that an empty dialog returns the same lines as before, and that the supplier filter applies only when isfournisseur is set.